In the component library panel, the FxTextBlock samples all render in the large heading style. The body-text and helper-description examples look identical to the title, so the preview fails to show how each text variant looks. Each sample should display its own variant.

The text preview section builds three FxTextBlock samples through CreateFxTextBlockPreview. The first is the title, and its label promises a heading, so Heading1 with SemiBold is right. The second sample's text says it follows the global default and responds to the text tab overrides. The third is labelled as helper text ("辅助说明") and passes an extra 0.8 argument. Both of these currently pass FxTextBlockVariant.Heading1 as well. That looks like a copy-paste slip, and it makes the panel lie about what it demonstrates. Because the body sample is forced to Heading1, it probably can't show the body default or how the text tab overrides affect it.

The fix is to pass FxTextBlockVariant.Body for the second sample and FxTextBlockVariant.Description for the third. The null weight, the wrapping choices and the 0.8 argument stay as they are. I'll keep the helper method and only correct the arguments. A check worth doing is that the three previews render with different sizes, and that changing the body settings in the text tab updates the second sample.